The social tests no longer match how the demand screen behaves. The demand test only checks that one execution adds some contribution; it says nothing about rolling a result, changing it, what a change costs, taking the reward, the daily limit, or leaving the screen. The visit test also leaves through a scene-specific exit control instead of the shared back button. I want the demand test to cover the whole flow end to end. That includes refusing a fourth demand in one day. This protects the rules players see, not just the fact that contribution goes up.

Today `aDemandFromLevelTenGivesContribution` taps an execute control on `DemandScene`, waits for `activityDemandExecuteData` to appear, and checks that `jungong` equals 1000 plus `gainedContribution * multiple`. It also waits for a contribution refresh message. That ties the test to internal data objects, and apart from the starting contribution label it never checks anything on screen. The flow the player sees is different. Demanding rolls a result. A change re-rolls it, first for free and then for gold. Taking the result pays it once and returns to the first screen. Only three demands are allowed per day. I want the test to drive that flow through the screen, so I'm renaming it to `aDemandPaysTheResultTakenAndClosesIt` and adding a short comment describing the rules.

The new test starts from the veteran player with 1000 contribution and taps `buttonDemand`. It expects one free change to be shown and the demand button to be gone. After one change, the cost label reads 10, meaning the free change has been used. The multiple is random, so I read it from the last token of the `labelMultiple` line. Then I assert the reward line as base 50, that multiple, and 50 times it. After the take, contribution must be exactly 1000 + 50·multiple. The fortune popup must show the same amount, the remaining-times label must read 2 in green, and the multiple label must be gone. Together these pin down that the reward is paid once and the screen resets.

Next the test runs two more demand-and-take rounds. Between showing `buttonTake` and tapping it, I wait about 1.2 seconds. A take is probably not accepted while the roll is still animating, so tapping immediately would be flaky. After those rounds the times label must read 0 in red. A fourth demand must give the error "no demand left today", which covers the edge at the limit. Finally `buttonBack` must return to `land_0`.

The visit test changes in the same direction. It leaves the activity screen with `buttonBack` rather than the `ActivityScene` exit control, and it still expects the energy label to read 80/60 afterwards. No other code needs to change for these tests.